When a saved project is reopened, the network diagrams attached to criterion shapes are drawn again but are not recorded in the model's store of per-shape networks. Restored networks should be kept under their shape's id, just as freshly built ones are, so they stay reachable after loading.

While restoring, the loop finds the diagram shape whose Id matches diagramStringInfo.Id. It clears the selection, makes that shape the only selected item, and calls DiagramMain.Load with the saved diagram string. The old comment says that selecting first is what ties the loaded network to the shape. But nothing records the string in the model's network collection under that id. Code that looks a criterion's network up by key probably finds nothing after a reload, or finds stale data. The only link left is a selection side effect.

I will drop any existing entry with RemoveNetWorkDiagram(diagramShape.Id) and then call AddNetWorkDiagram with the same id and the diagram string. Removing first means a repeated load, or a leftover entry, does not hit a duplicate key. I keep the selection and Load calls, because the main canvas still needs to show the network. I need to check whether RemoveNetWorkDiagram tolerates a missing key. A test should load a saved project and assert that each criterion's network is stored under its shape id and holds the saved string.